The partner-import view models, both domestic and international, refer to the partner checkers by their short names. Once a same-named type exists closer to the GUI namespaces, those short names can bind to the wrong class, or stop compiling. The import batch registration, change propagation and clearing, and the international address-type enum, must keep using the logic-layer checkers. Otherwise the registered import batch can end up stored in one place and read or cleared in another.

Today `ImportMemoryClean` calls `PartnerEllenorzes.ImportalandoPartnerekClear()`. Deleting rows and editing rows both call `NemzetkoziPartnerEllenorzes.ImportValtozasokAtvezetese` with an `ImportPartnerValtozasAtvezeto`. The background import registers the whole batch through `NemzetkoziPartnerEllenorzes.SetImportalandoPartnerek` before the per-row checks run. In C#, a type found while walking out from the enclosing namespace `Cimiratkitolto.Gui.ViewModel.Nemzetkozi` wins over one brought in by a using directive. So a `PartnerEllenorzes` or `NemzetkoziPartnerEllenorzes` type in a GUI namespace would silently capture these calls. I qualify them as `Logic.PartnerEllenorzes` and `Logic.Nemzetkozi.NemzetkoziPartnerEllenorzes`. `Logic` probably resolves relative to `Cimiratkitolto`, which needs a quick check.

I prefer explicit qualification to a file-wide using alias. In the domestic view model, calls such as `ErvenyesPartnerAdat` and `TelefonszamFormazas` stay on the short `PartnerEllenorzes` name, so an alias would redirect them as well. The same qualification has to go into the domestic view model and into every use of `CimadatTipus` in `Cimadat`, `Captions` and `ucNemzetkoziPartnerAdatokViewModel`, including the `Alapertelmezett` default parameter. The main risk is that the registered batch is shared state. If set, update and clear ever reach different classes, later checks compare against stale or missing rows. A test should run an import that registers a batch, edits a row, deletes a row and cleans up. It should then confirm that the checker's registered batch reflects each step and is empty at the end.